The test where the app is in the background and pushes arrive cheats. It relaunches the app with a hand-written splash-screen start carrying the publisher message. It never taps the notification the push created, so it can't show that a real user opening that notification sees the message.

Right now PushesInTheBackgroundNotifyAndOpeningTheAppShowsThem backs out of the app and sends two pushes. It then fakes the user's action with "start SplashScreen PublisherMessage=Sale", building by hand the extras the notification's intent is supposed to carry. The test already asserts that "NOTIFICATION 1: Sale" was posted, but whether tapping it delivers the right intent goes untested. If the pending intent is wrong or empty, the test still passes.

I want the simulated phone to open a posted notification by its id, using whatever intent the app attached, so the step becomes "notification 1". That needs a new command in the phone harness, probably looking up the stored notification and launching its intent. The command should fail loudly on an unknown id instead of doing nothing. The existing asserts on both notifications and on the final screen stay as they are. The final screen now only shows the sale message if the real notification intent carries it.